The FastSpring checkout link for product updater offers drops the offer's currency: a mega pack offer priced in USD produces a URL holding the total and the coupon but no currency. Without it, checkout may charge in a different currency than the one the price was computed in. The link should carry the currency, and the test should expect it.

The test builds an Offer with Currency.Usd, the one-year price, pack type mega and coupon "MEGA", and passes it through ProductUpdaterFastSpringLinkGenerator.GenerateLinkFor. Today it expects a URL with the total tag (the yearly price times 100) followed directly by the coupon, so the currency set on the offer never reaches the link. The offer now carries a currency that is probably chosen elsewhere (there is an IOfferCurrencyProvider, and the new unsubscribe tests return Currency.Euro from it), so leaving it out of the link lets the amount and the checkout currency drift apart.

I am updating the expectation so that a currency=USD parameter sits between the total tag and the coupon. The test then fixes both the upper-case code and its place in the query. The generator has to change to match, and I still need to check how each Currency value maps to its code, probably whether Euro becomes EUR. A euro case in this test would also be worth having.